The comment above the Staff of Protection setup in the test host says only that the cast puts its shield on the caster. It never says how much the shield absorbs. Readers of the test scaffolding should see the shield's absorb amount in the comment without reading the status-effect initializer.

The host registers the Staff of Protection through AddStaff under the name "StaffShield". It sets its attack type to Attack.AttackType.None and gives it an SE_Shield attack status effect with m_ttl of 120 and m_totalAbsorbDamage of 100. The comment above this only says the shield lands on the caster. Tests that check how much damage the shield soaks probably depend on that 100 figure, so the comment should state it. That keeps anyone reading the scaffold from having to parse the initializer. I'll put "absorbing 100 damage" into the existing comment rather than write a separate note. I'm leaving the code alone, so nothing else needs changing.

The risk is drift: if m_totalAbsorbDamage changes, the comment must change with it. In a nearby test I'm also moving a TODO(#32) comment so it sits above the three lines that hold and queue the attack press by hand. Neither edit changes behaviour, so no new test is needed.